Encoded header words are always labelled with the JIS charset name, even when the text was encoded with another charset such as UTF-8. Other mail programs then decode the subject with the wrong charset. Words should carry the name of the charset actually used. Mails with a body line longer than 10240 bytes, or a quoted-printable part ending in a half-finished escape, should also read correctly.

When the header writer's encoder meets non-empty text, it base64-encodes `enc.GetBytes(Text)` but always builds the prefix from `MailDefaults.JisEncodingName`. So a caller who asks for "utf-8" gets UTF-8 bytes labelled as JIS, and any decoder, including our own `HeaderDecode`, interprets them wrongly. I'll keep `JisEncodingName` when `enc` is `MailDefaults.JisEncoding`, so default output stays exactly as it is now. For any other encoding I'll use `enc.WebName`. Switching everything to `WebName` would look simpler, but it could change the label on the default JIS path, and that path works today. The test calls `HeaderEncode` with "utf-8" and a width of 70. It checks that the first word starts with "=?utf-8?B?". Because the text may be split into several words, it joins them with spaces and checks that `HeaderDecode` gives back the original Japanese.

On the reader side, the fixes live in other files and still need a look. The goal is that a single body line of 30000 characters, far beyond 10240 bytes, comes back whole in its part. A quoted-printable part ending in "=4" should decode "abc=3Dd=4" to "abc=d", dropping the incomplete escape. One multipart test should cover both, and it should also show that the boundary after the long line is still found.